The activity that creates an XML attribute does not work properly. Values given to ParentElement are not read correctly at run time, and the new attribute is not delivered through CreatedAttribute. If either argument is left unset in the workflow designer, the activity fails outright. Both arguments should carry their values as any other workflow argument does. Each should also be optional, so the activity can sit inside an enclosing element builder without extra wiring.

In CacheMetadata the activity registers two RuntimeArguments named "ParentElement" and "CreatedAttribute", but it never binds them to the ParentElement and CreatedAttribute properties. The runtime therefore knows about two arguments that have no link to what the workflow author set. As a result, ParentElement.Get(context) in Execute and CreatedAttribute.Set(context, ...) in the attribute-name callback do not resolve to the author's expressions. If a property is left null, calling Get or Set on it throws a NullReferenceException. I will build each RuntimeArgument, call metadata.Bind with the matching property, and then add it. I keep the manual CacheMetadata override rather than falling back to the base reflection-based registration, because the override already registers the AttributeName and AttributeValue children explicitly.

Because both arguments should be optional, I guard the two call sites. m_parent becomes null when ParentElement is unset. CreatedAttribute is set only when it is bound. Execute already looks up the XMLDocumentProperty from an enclosing element. Even so, the callback later calls m_parent.Attributes.Append, so I still need to check how the code between these points deals with a null m_parent when no property supplies a parent. A test should cover three cases: ParentElement given explicitly, with the attribute appended and returned through CreatedAttribute; CreatedAttribute left unbound, with no exception; and nesting inside the element-creating activity with ParentElement unset.